When the shooter yaws right past the right-aim static threshold, the camera's yaw is offset by the wrong GameConfig value, the down-aim threshold. The camera should instead follow the bow's right yaw offset by the right-aim threshold, so it tracks smoothly with no jump.

CameraMoveFollowBow keeps the camera's yaw or pitch at zero while the shooter is inside the static thresholds. Past a threshold, it copies the shooter's angle minus an offset, and it always copies roll. In the branch where eulerAngles.y is at or above GameConfig.maxRightAimStaticRotation, tempVec.y subtracts GameConfig.maxDownAimStaticRotation. That is probably a copy-paste slip from the pitch branch. Unless the two constants happen to be equal, the camera snaps when the shooter crosses the right threshold instead of starting from zero and growing smoothly.

The fix is to subtract the same constant the condition compares against, maxRightAimStaticRotation. That way the offset is exactly zero at the boundary. I also reword the summary comment so it no longer names the down-aim constant as the only offset. The other branches, such as left and up, probably need a look to make sure each one subtracts its own matching threshold. A test should check that at a yaw exactly equal to maxRightAimStaticRotation the camera yaw is zero, and that just past it the yaw equals the difference.